The world map's plane arrival event fires on every frame of the flight instead of once when the plane lands. The map also subscribes to this static event each time it wakes and never unsubscribes, so handlers pile up across scene loads. Arrival logic should run exactly once per trip. Separately, in the bike setup, a colour picked before leaving to the main menu should still be the one shown on return and the one saved on Play.

Right now WorldMapPlane raises PlaneArrivedToLocation in the branch that runs while the plane is still flying. The comment there even says it is raised on every frame of flight, so subscribers get a stream of "arrived" calls before the plane has arrived. WorldMap.Awake adds its handler to this static event and never removes it. A destroyed map instance therefore stays referenced, and every reload adds another handler. That makes the arrival reaction run many times.

I'll move the raise into the arrived branch and guard it with !mIsInLocation, so it fires only on the frame the flag flips to true. I'll pair the subscription with an unsubscribe in WorldMap.OnDestroy. I could make the event per-instance, but it is static and other code may rely on that, so pairing the handlers is the smaller fix. One edge case still needs a look: whatever mIsInLocation starts as decides whether a plane that is already at its location raises the event on its first frame.

The world map test should pin this down with a counting handler. After tapping MarkerArgentina, the count should be 0 at 0.2 s while the plane is still travelling and ButtonGo is not interactable. After another second, once the plane sits within 0.1 of Argentina, the count should be exactly 1. The test must remove its handler before asserting so it does not leak into other tests, and it needs System for EventHandler. I'll also add a setup test. It picks the next colour, leaves through ButtonMainMenu, comes back through ButtonPlay and expects the rider to be Blue, then checks that Play saves Blue to PlayerPrefs. The setup code behind that probably needs checking too.